Nearly every method in the inbound-receipt management form, and in many other forms and helper classes, carries an attribute that forbids the JIT from inlining it. This includes one-line setters, empty event handlers, Dispose and the designer's InitializeComponent. Nothing in these forms explains why it is needed. It clutters the code, makes the forms read unlike ordinary WinForms code, and stops trivial methods from being optimised. I want this blanket no-inlining marking gone across the project. The forms must look and behave exactly as they do now.

In frmRukuManage every method has [MethodImpl(MethodImplOptions.NoInlining)]. That covers the constructor, SetUserInfo and SetProjectInfo, LoadPageData and GetRecordCount, the table initialisers, all the click, key, binding and row-state handlers, and even the empty ruku_dgv_MouseClick and btnSearchMode_Click. Dispose and InitializeComponent have it too. The file imports System.Runtime.CompilerServices, and as far as I can tell that import exists only to support this attribute.

The marking is applied uniformly rather than where it is needed. None of the comments in this form give a reason for it. The only reasons I can find are elsewhere: one doc comment says the attribute keeps each call an actual call, and another says it makes menuTree_AfterSelect run in its own stack frame. Neither describes something a caller relies on. A separate stack frame matters only if code inspects the call stack. Examples would be StackTrace or StackFrame based logging, Assembly.GetCallingAssembly, or a check on the calling method. Before I remove the attribute I need to search the project for those uses, because they would probably be the only way this change could alter behaviour.

I could keep the attribute on a chosen subset, such as the small resolver helpers in the runtime class or the menu handler. But keeping it only makes sense if a specific caller depends on a real frame, and I haven't found such a caller. A partial sweep would leave the same unexplained pattern in place. So I am removing it everywhere it appears, including the constructors and the designer methods. Without an attribute the JIT makes its own inlining choices, and for WinForms handlers that is the normal situation.

There are a few details to handle carefully. Some files write the attribute fully qualified, so those files need no change to their using directives. Others import System.Runtime.CompilerServices. In those files I drop the import only after confirming nothing else uses it, such as CallerMemberName or another attribute from that namespace. Dispose is an override, and the attribute was never part of its signature, so the override is unaffected. The Windows Forms designer does not read method attributes, so InitializeComponent keeps working in the designer. The try/catch blocks in the handlers catch exceptions the same way whether or not a method is inlined. Stack traces in the logs may show fewer frames for small methods, and that is acceptable. The doc comments that explain the attribute, on Initialize and on menuTree_AfterSelect, will describe something that is no longer there, so they need a look as part of the same sweep.

The other changed forms and classes get the same treatment: frmMain, frmReport, PMember, the create and summary forms, TMoney, the code-creation model and the metadata resolver. I will also search the files I haven't opened, because the pattern clearly reaches beyond the ones I have reviewed.

For verification, the first requirement is a clean build after the imports are removed. Beyond that, a reflection test can enumerate the methods of the form types and assert that none of them report MethodImplAttributes.NoInlining. That guards against the pattern coming back. The behavioural checks in this form are that it loads with the warehouse list, refresh and F5 reload page 1, and the paging buttons move correctly. The item grid should also follow the selected receipt, and print, delete and un-review should run without errors, exactly as they do now.